The Web_Service_Api calls that hand back results through reference parameters make every caller pre-initialize values the API only writes. The API's result parameters are becoming output-only, so the user form's logout and send-mail calls must be updated to fit, with no change in behavior.

In this form, the logout handler calls Interface_Gateway_V2_Logout_Post with the email and a message string. The resend handler calls Interface_Gateway_V2_SendMail_Post with a text string and an accountExist flag. Both currently pass these as ref. The values are initialized to string.Empty and false beforehand, but the API probably only writes them. Once the API declares these parameters as out, the ref call sites stop compiling. The same holds for the SN disable check, CommentLists_Get, Authorization_Post and Register_Post elsewhere.

The fix is to switch each argument to out. I am keeping the existing initializations, since they are harmless and keep the change minimal. The boolean-return flow stays exactly as it is: local state is cleared only on a successful logout, and the countdown restarts only after a successful send. I still need to check that every out parameter is assigned on all paths inside the API, including exception paths. A test should confirm the server message still surfaces when the logout call returns false, and that accountExist is read correctly after a send.